The documentation file selector dialog exposes the text it displays as DocumentPath, but callers actually pass an assembly's full name, not a path. The property and its backing field should be named for what they hold, so readers and tests stop being misled.

Today DocumentationManager sets fileSelector.DocumentPath to assembly.FullName. The form stores that value in a field called filePath and shows it in a read-only text box called documentPathText. The doc comment calls it "the path that could not be found". None of that matches the data: it is the assembly name. The name filePath is also easy to confuse with the separate FilePath property, which holds what the user entered. The least surprising fix is a rename: the property becomes AssemblyName, the field assemblyName, and the text box assemblyNameText. I also reword the summary and the wrapping comment so they talk about a name, not a path. Behaviour stays the same: setting the property still updates the text box, and the layout is untouched.

The other code that has to change is the single setter call in DocumentationManager and the F1 test in ViewCommandTests. That test reads the value back from the form and compares it with typeof(ApplicationHost).Assembly.FullName. It should keep asserting exactly that. Then it confirms that the dialog receives the assembly's full name through the renamed property and that the cancel path still produces the "not found" documentation.